The end-of-game code that looks up the winner panel under the UI root has a needless `.transform` hop in its lookup chain. `FindChild` already returns a Transform, so the extra step only adds noise. The chain should read plainly, with no change in what it finds, so the winner display is easier to follow and maintain.

When a winner is found, the code turns on the children of "UI Root (2D)". It then walks down Camera, Anchor and Panel to get the panel GameObject, hides its Label and shows its "winner" child. The walk calls `transform.FindChild("Camera").transform.FindChild("Anchor")`. `FindChild` returns a Transform, and a Transform's `.transform` is itself. So the second `.transform` does nothing except make the chain harder to read, and it stands out because the later hops (`FindChild("Anchor").FindChild("Panel")`) already leave it out.

I'll drop that one property access and leave the rest alone. I'm not switching to `Transform.Find` with a path or caching the panel, because either would be a wider edit than this cleanup needs. The result is the same path and the same GameObject, and a missing child still fails in the same place. A check is enough: at game end the panel appears with the Label hidden and "winner" shown, just as before.